In the preloader, both loops use the same generic name, `obj`, even though one walks prefabs loaded from "Preload" and the other walks the copies made from them. That makes it easy to misread which list is being destroyed. The loop variables should say what they hold, with behaviour unchanged.

Right now `Awake` loads every GameObject under Resources "Preload" into `preload`. It then instantiates each one at `preloadPosition` and adds the copy to `intances`. `OnEnable` destroys everything in `intances`. Both loops call their variable `obj`. Because one loop holds prefab assets and the other holds scene copies, a reader can't tell from the body of `OnEnable` alone that it destroys instances and not prefabs. I'm renaming the first loop's variable to `prefab` and the second to `instance`. The other scripts that have their own `obj` variables get names that fit what they hold, like `target`, `copy` or `managerObject`.

This is a rename plus dropping a few redundant casts and some header-comment wording, so nothing else changes. I'm deliberately leaving the misspelled `intances` field alone. It may be referenced or serialized elsewhere, and I'd want to check that before touching it. No new test is needed. The project should still compile, and the preloaded copies should still appear and then be destroyed when the component is enabled.